Model types like the DNS settings type compare their list members with SequenceEqual in Equals. GetHashCode, however, hashes the list references, so two equal instances built from separate lists usually get different hash codes. That breaks dictionary and HashSet lookups. Equal instances must hash the same.

GetHashCode starts at 41 and, for each non-null member, folds in hashCode * 59 plus that member's hash. For SearchDomains and Servers it calls GetHashCode on the list itself. That is the list's reference hash, which disagrees with the SequenceEqual comparison in Equals. The existing comment admits this mismatch. The fix is to walk each list and fold in every element's hash in order, using 0 for null elements. This keeps it consistent with an ordered SequenceEqual. I keep the same 41/59 scheme inside the unchecked block. A null list is still skipped, so an instance with both lists null and no extras still hashes to 41.

AdditionalProperties keeps its reference hash. I should check that Equals compares it by reference so the two still agree. The same pattern recurs in the sibling model types, including lists like AddressRanges and Names, and they all need the same edit. A test should build two instances from distinct but equal lists, including a null element. It should assert that Equals is true and that the hash codes match, and also that two different orderings of the same elements compare unequal.